The completion file browser leaks resources when something goes wrong. If refilling the grid throws, for example because of a database error or an invalid filter value, the grid stays in its suspended update state and stops repainting. In the timestamp concurrency check, a failure to begin the transaction leaves a connection open that the method itself opened. A failure while reading the timestamp leaves the data reader open. Failures should release these resources cleanly, so the form stays usable and connections are not left dangling.

Refill calls browserGrid.BeginUpdate, reads TaxYearFilterCombo.EditValue, casts it to int, then fills the CompletionFile table through completionFileTableAdapter. EndUpdate is only reached if nothing throws. The cast can fail if the value member is not an int, and Fill can fail on any database problem. Either way the grid is left suspended. I'll wrap the body in try/finally so EndUpdate always runs and the exception still propagates to the caller.

In the concurrency check, the method opens Connection only when it is Closed and records that in connOpened, so a connection the base class already holds open stays open. BeginTransaction sits outside the existing try, so if it throws, a connection we opened is never closed. Moving it inside the existing try would be the obvious fix. That try probably has handlers that use trans, so a failed BeginTransaction would send them an unassigned variable. Instead I'll give it its own small catch that closes the connection only when connOpened is true and then rethrows. The existing ownership rule stays as it is.

The SqlDataReader from ExecuteReader is closed manually after Read, so an exception during Read or the timestamp conversion leaves it open. On a single connection an open reader also blocks later commands. I'll put it in a using block. The explicit Close inside can stay, since it is harmless and the code reads as before. Tests should check that the grid is no longer suspended after Fill throws, that a connection opened here is closed when BeginTransaction fails, and that one already open stays open.